Level widgets are only started in the fantasy test by calling the actor directly. The game's scene scripts have no module that plays a widget of the current level. That path should exist, and the test should start widgets the way the game does, so the real path gets covered.

Today the test calls actor.ExecuteHandle(scene, 1) and later ExecuteHandle(scene, 2), passing the loaded level name by hand. That skips the path the game itself uses, where script module 60 plays a widget of the level that is loaded. In the script manager I am registering module 60 as SM_FANTASY, along with the shop, compose and multiverse-space modules. Its handler takes one int, the widget id, and calls ExecuteHandleAtNowScene, so the scene is resolved inside rather than by the caller. The test should go through GameData.Instance.ScrMan.Exec(ScriptDataManager.SM_FANTASY, id) so a wrong registration or argument order fails here.

The rest of the test stays as it is. It still looks the widget up with actor.GetHandle(scene, id), which checks that the module started the right widget in the current scene. That covers the animated widget 1 and the rain widget 2, including rain's pause, resume and stop. The Exec call must return true for both. Whether Exec's return value tracks the handler's own success probably needs a look.